The chapter heat-map drawing code is cluttered with conversion calls that do nothing. Every brush colour and every row-height step wraps a value that is already numeric in an extra double conversion, and this repeats across the OT, NT, All and default layouts and in both export routines. This makes the shared colour and layout arithmetic hard to read and hard to compare between branches. I want these expressions simplified so that the maths is visible at a glance. The rendered bitmaps must not change: same colours, same cell positions, same row heights, in every layout.

Each layout branch computes a red intensity per chapter as Convert.ToInt16(Convert.ToDouble(this.OL[a, b] / this.MaxC) * 255). In the split layouts it does the same with RL and MaxRC. At the end of each book row it advances the vertical cursor with H += Convert.ToDouble(BM.Height / N), where N is 39, 27 or 66 depending on the layout. The two export-style routines further down repeat the pattern, assigning the intensities to local doubles c and d first. In every case the Convert.ToDouble wraps an expression whose value is already settled, so it is noise.

For the colour term, the existing comment says a zero MaxC makes the division produce NaN. That only happens with floating-point division, so OL, RL, MaxC and MaxRC are probably doubles, and Convert.ToDouble of a double returns it unchanged. Dropping the wrapper leaves OL / MaxC * 255, which evaluates left to right exactly as before: divide first, then scale. I still want to confirm the declared types. If any of them turned out to be decimal, the bare expression would no longer assign to the double c and d locals, and the compiler would tell me so. That is a cheap check.

For the row step, BM.Height / N is probably int-by-int division. The truncation happens before any conversion, whether or not Convert.ToDouble is applied. Adding that int to the double H widens it implicitly to the same value Convert.ToDouble would give. So H += BM.Height / N produces the identical sequence of row offsets. I am deliberately not switching to floating-point division here. That would move rows and the black fill drawn below the last row, and this task is meant to leave the output pixel-for-pixel the same.

I am also leaving the rest of the expressions alone. That includes the Convert.ToInt16 calls around W, H and the cell width, the "+ 1" overlap on widths, and the BM.Height / 27 / 2 half-rows in the NT and default branches. Those carry real meaning, or at least meaning that the comments describe, and the aim is to strip only the conversions that cannot affect anything. The same edit has to be made in all four layout cases and in both routines after line 1000. Otherwise the branches would drift apart visually and the cleanup would lose its point.

The edge cases stay where they were. With MaxC or MaxRC at zero, the division still yields NaN, and Convert.ToInt16 still throws. I am not changing that path here; whether it should be handled differently is a separate question that still needs a look. A ratio well above one would still produce a value over 255 for Color.FromArgb, exactly as before, because nothing about the range changes.

A test should render each layout and both exported bitmaps from a fixed set of counts, before and after, and compare the pixels exactly. The fixture should include chapters at zero and at the maximum count, and a bitmap height that does not divide evenly by 39, 27 or 66, so that truncation of the row step is exercised. A second case with MaxC at zero should confirm that the failure behaviour is the same as it is now.